Several level tests drive swipe puzzles by calling the controller's swipe methods directly, or by tapping a plain button, as with the rope in the levels 001–011 suite. Nothing checks that a real swipe on the object reaches the handler. These tests should perform actual swipe gestures so that the swipe wiring is covered.

Right now the rope in this level's test is built with Btn so that a tap calls "swipeRope", and the test does Tap("Rope"). That passes even if the real swipe listener on the rope is missing or misrouted, because a tap is not how a player triggers it. The same shortcut shows up across the other level suites, which call swipeLeft, swipePolzunok and similar methods directly. I want every one of these to go through the real input path.

So I make the rope with Make and a BoxCollider2D, since the gesture probably needs something to hit. I attach a swipe listener that sends only the bottom direction to "swipeRope" and leaves the other three null. The test then swipes the rope downward with Swipe(c.rope, 0, -1). I keep the existing Run timing and the steam-alpha assertion. The Swipes and Swipe helpers still need checking for how null directions are handled. A separate test should fix that only the dominant axis fires and that a short drag fires nothing.